Pressing "back up now" in the backup settings gives the user no feedback. When a backup succeeds, nothing confirms it or says when it happened. When a USB backup fails because no disk, or more than one disk, is plugged in, or because the copy itself fails, nothing says so either. Users are left guessing whether their data is safe. The button should report the outcome in both cases, the same way the Data menu's USB backups already do.

Right now `backupnow` chooses between FTP and `usbdisk.backup()`. On success it stamps `backuplast`, recalculates the reminder through `config.calc_filterreminder` and calls `save()`, then returns the flag. It never tells the user anything. The FTP path probably reports its own errors inside `backuptoftp`, though I still need to check that. The USB path fails silently. I don't want to push dialogs down into `usbdisk.backup()`, because the Data menu's USB jobs call it too and already show their own messages. Doing it there would double them up.

So in the USB failure branch I'll pick the text from `usbdisk.lastnoofusbdisks`. When it is 0 I use the no-disk message, dialogsnext(218,1). When it is above 1 I use the several-disks message, dialogsnext(224,2). Anything else means the copy failed, so I use dialogsnext(227,1). These should match what the menu jobs show. On success, once saving is done, I'll show a confirmation that formats the new `backuplast` with `currentdateformat()`, which needs a new text at dialogsnext(600,1). The FTP success case will get that confirmation too. A test should cover each disk-count case, check the return values, and check that a failure leaves `backuplast` unchanged.